The web-site items in the "To Web" panel react to drops and drag-over, but nothing reacts when a drag leaves an item or when the mouse moves over or leaves it. Whatever state an item takes on during a drag-over or hover can linger after the pointer has gone. The panel also does not respond when its hosting main frame actually closes; it only sees the pre-close notice. Every item should behave the same whichever code path created it, and the panel should tidy up once the frame has really closed.

Right now every ToWebSiteItem this class builds gets the same three subscriptions: Drop goes to item_Drop, CompletedLeaveAnimationEvent goes to item_CompletedLeaveAnimationEvent, and DragOver goes to item_DragOver. The initial list-building code does this, and so do the later blocks that create single items. Nothing subscribes to DragLeave, MouseLeave or MouseMove. Any visual or internal state that item_DragOver sets therefore has no matching path to clear it when the drag leaves the item. Hover-driven behaviour has no hook at all. On the frame side, the code subscribes to PreviewClose and MainCanvasSizeChanged, but not to Closed.

The fix is to attach item_DragLeave, item_MouseLeave and item_MouseMove next to the existing three subscriptions, at every point where a new item is created. The handler bodies need to be in place in this class with the standard DragEventHandler and MouseEventHandler signatures, so I still have to check them. DragLeave should undo what DragOver sets. MouseLeave should reset hover state. MouseMove should be cheap, because it fires often.

The repetition makes a small factory method tempting, one that creates an item and wires all its events. The creation sites differ in small ways, though: some add the item to newWebSiteList, others do not, and they sit inside different branches. I would rather not restructure them all in the same change. I'll keep the existing pattern and add the three lines at each site, and check that I have not missed one. A missed site would leave a class of items that silently keeps stale highlight state. The wiring probably belongs in one helper later.

For the frame, I add a subscription to mainFrame.Closed with a SubFrameCloseEventHandler, right beside the PreviewClose subscription. PreviewClose fires before the close and may not mean the frame actually went away. Cleanup that must run exactly once, after the fact, belongs on Closed. mainFrame_Closed needs to exist with that signature. It is worth checking whether it should also detach the handlers attached here, so the panel does not keep references to a dead frame.

Edge cases. Each creation path builds a fresh item, so adding handlers does not double-subscribe an existing one. I should still confirm no path reuses an item and rewires it. Items can be mid leave-animation when a DragLeave or MouseLeave arrives. The handlers must tolerate an item that is about to be removed, and must not restart state on it. DragLeave also fires when the drag moves onto a child element inside the item. The handler should not clear state that DragOver will immediately set again in a way that causes flicker. Finally, the Closed subscription sits inside the same null check on mainFrame, so a missing frame stays harmless.

A test should drag data over an item and then out of it, and assert that the drag-over state is cleared. It should hover over an item and leave, and assert the hover state resets. It should do both for items from each creation path, both the initial list and the later single-item inserts. Another test should close the main frame and assert that the close cleanup runs once. A cancelled close that only raised PreviewClose should not trigger it.